The popup layer's method for telling players the store can't be reached is misspelled "Avaliable". That typo spreads into every screen that calls it. The name should be spelled correctly everywhere, so the API reads properly and is easy to find by search, with no change in what players see.

PopupLayer exposes ShowStoreNotAvaliablePopup. It opens a dialog through ShowDialogGUI with a localized "error" title. ShopPopupGUI calls it in three else branches, all reached when a purchase or restore can't go ahead. CheckpointGUI, StartGameGUI and OutOfFuelGUI each have a call site of the same kind. The only problem is the spelling. Nothing about the behaviour is wrong.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. Keeping both names would leave the typo in the API and create two ways to do the same thing. Since the rename has to land everywhere at once, I'll search the whole project for "Avaliable". That covers other callers, SendMessage strings and any inspector-bound UnityEvents that refer to the method by name, because those would break silently. The localization keys used inside the dialog stay as they are. A compile plus a quick check that the store-unavailable dialog still appears from the shop is enough to confirm nothing broke.